The HID update tool misbehaves around device detection and firmware/serial updates. While the device list is scanned, the handle to the device currently in use gets replaced by whichever device was probed last. After switching a WELNETIX device into boot mode, the tool can try to enter boot mode again instead of just reopening the device. It can also move on before the update worker has really finished, report success on a failed read, and pad short serial numbers with zero bytes instead of the character '0'. The update flow needs to be reliable and predictable.

Today the enumeration loop checks each candidate device by calling USBDev.OpenUSB with the product name and then USBDev.GetVIDPID_HidDeviceOfWELNETIX. USBDev is also the handle that the rest of the code uses for the open device, so every probe silently re-points it. After a scan it refers to the last device that was probed, not the one the user is working with. I will probe with a separate ExternDevice.USBDevice instance and call CloseUSB on it at the end of each iteration, so USBDev stays where it was. The close has to run whether or not the open succeeded, so it belongs after the if/else, not inside the success branch.

DeviceOpenEnterBootMode ends by waiting and then calling UsbDeviceOpen to reconnect. If the device still reports as a WELNETIX user device at that point, UsbDeviceOpen takes the isUserDeviceWELNETIX branch and calls DeviceOpenEnterBootMode again, which can loop. I will set a member flag to true around that one reconnect call and add it to the branch condition, so the reconnect only opens the device. Every other caller keeps the current behaviour because the flag is false outside that call.

The two wait loops for updateCodeThread and updateSnThread stop as soon as threadEnd is true. threadEnd is probably set before the worker has fully returned, so the UI side can touch USBDev while the thread is still running. I could replace the loop with Join, but the loop body probably keeps the UI responsive, so I will keep the loop and also require IsAlive to be false before breaking.

In the PID/VID/serial update step, HidReportIn[9] is checked even when ReadUSB fails, so a stale buffer can report "更新完毕". I will only trust the byte when ReadUSB returns nonzero. The serial padding in the iSN builder writes 0x00 into the character slots, which ends the string early or shows up as blank. Writing (byte)'0' gives readable zero padding.

Tests should check that after enumerating several devices USBDev still refers to the device that was open before, and that the probe handles are closed. They should check that entering boot mode ends in exactly one reconnect with no repeated boot-mode request, and that the wait loops only exit once the worker thread is dead. Two more cases: a failed read must not be reported as success, and a short serial number must come out padded with '0' characters.